The radar tab reads the measurement block by bare numeric positions. The meaning of each word (distance, amplitude, echo counts, boost, temperature, supply voltage, state, 4-20 mA current, echo curve) lives only in scattered code and comments, so it is easy to misread.

The register map also still lists a separate NRV 4-20 mA echo-suppression zone at 41–42. Echo suppression is now meant to go through the measurement range at 33–34: echoes outside the range are dropped, and 0 means no range.

The register map should name every word of the measurement block, and should expose only the range registers for echo suppression.

The register enumeration has REGISTRE_DE_MESURES = 0 for the start of the measurement block. Its comment says the block is 9 words, or 23 with echoes. The code that decodes the block therefore indexes it with literal offsets. Separately, NRV420_SUPPR_ECHO_MIN and NRV420_SUPPR_ECHO_MAX (41, 42) describe an echo-suppression zone where 0-0 means none. CR420_TIRANT_AIR_PLAGE_MIN and CR420_TIRANT_AIR_PLAGE_MAX (33, 34) already describe a useful measurement range. Keeping two overlapping mechanisms invites writing to the wrong pair.

I'll give every word in the block a named offset in the same enumeration, next to the register addresses it already holds, so the meaning sits beside the protocol description. Word 0 is distance, or a status code at 65500 and above. Word 5 is temperature in tenths of °C, signed. Word 6 is supply voltage in hundredths of a volt. Bit 0 of word 7 is standby. Word 8 is the output current in µA. The echo curve starts at word 9: seven points, each a distance and an amplitude. That gives 9 + 14 = 23 words, which matches the existing comment.

MESURE_DISTANCE shares the value 0 with REGISTRE_DE_MESURES. C# allows enum aliases, but ToString on that value becomes ambiguous, so nothing should rely on the name of 0. I'll drop the 41/42 entries rather than mark them obsolete. The compiler will then flag every remaining use, and each one has to move to the range registers 33/34. The comment on 33 will state that echoes outside the range are suppressed and that 0 means no range. The radar tab code probably needs its suppression logic and its margin handling reworked to match.

Tests should check that each offset decodes the right word from a sample 23-word block. That includes the sign of the temperature, the 65500 status threshold, and all seven echo pairs starting at 9. They should also confirm that automatic suppression now writes to 33/34 and never touches 41/42.